In the dealer documents screen, updating the contract, profile or logo often shows the old file afterwards. The screen reloads the document or logo straight after starting the upload, before the server has accepted the new file. Picking a file that cannot be read, such as one locked by another program, should show a clear error instead of failing badly. The refreshed logo should also display reliably once it has loaded. Staff need to see the file they just uploaded so they can confirm the update worked without reopening the screen.

Each of the three update handlers (BtnUpdateContract_Click, BtnUpdateLogo_Click, BtnUpdateProfile_Click) opens a file dialog, calls UploadFile with the chosen path and a command string, and then reloads right away. For the contract and profile it calls LoadDocument with the link, and for the logo it calls LogoPic.Load with imgStr. UploadFile probably sends its request without blocking the caller, so control comes back before the server has responded. The reload then fetches whatever the server still holds, which is the old file. That explains the stale view.

I want each handler to wait until the upload has actually finished before it reloads. The cleanest approach would be for UploadFile to return a Task, but that function has several exit paths. It shows an error message from the response, and it has a catch block that asks Retry/Cancel and calls UploadFile again recursively. Reworking all of that into a returned task is more churn than I need. Instead I'll keep a TaskCompletionSource<bool> field, uploadDone. Each handler becomes async void, creates a fresh uploadDone, calls UploadFile, and awaits uploadDone.Task before reloading. Async void is acceptable here because these are event handlers. Awaiting also keeps the UI responsive instead of freezing it while the request runs.

UploadFile then has to signal completion on every path that ends an attempt. After the response is handled, whether it succeeded or showed the server's message, I complete the source. In the catch block, choosing Retry calls UploadFile again, and that call completes the same source later. Choosing Cancel completes it immediately. I use TrySetResult with a null-conditional, so a second completion is harmless and a call made without a pending wait does nothing.

There is also File.ReadAllBytes. Today an unreadable path throws out of UploadFile with no handling around that read in this function. I'll wrap the read, show the exception message in an error box, complete uploadDone, and return, so the handler never waits on something that will not finish. The key edge case is any path through UploadFile that returns or throws without completing the source, because the handler would then await forever. I still need to look over the parts of UploadFile between the file read and the response handling to confirm that every exit is covered.

Separately, where the downloaded image is assigned (the fr == "img" branch), the code does LogoPic.Image = Image.FromStream(file). GDI+ needs the source stream to stay open for the whole life of the image. If that stream is disposed after assignment, which is probably what happens, painting can fail later with a generic GDI+ error. I'll decode the stream into a temporary image, copy it into a new Bitmap, and dispose the temporary one, so the PictureBox holds an image that no longer depends on the stream.

For testing, I'll check the following. After a successful upload, the viewer or logo shows the new file rather than the previous one. Choosing a locked file shows the read error and leaves the screen usable. A network failure followed by Cancel does not leave the handler hanging. A failure followed by Retry and then success reloads only once, after the retry completes. Reloading the logo several times should display correctly with no GDI+ errors.